Image placement in the desktop editor refers to bitmap conversion modes and rotation angles by names that disagree with each other across forms. Here it uses "Dithering", "Copy" and "Rotate0"; other forms use "FSDithering", "StuckiDiffusion", "Manual", "RGB", "BnW", "TurnAngle0", "Top" and "deg0". These callers need to line up with the single set of names that BitmapConverter.ConversionAlgorithm and RotationAngle now expose: FloydSteinberg and None for conversion, and Rotate_0 through Rotate_270 for rotation. The goal is that the editor builds again and that images dropped onto the canvas still convert and orient as before.

In both image-placement paths of this form, the file chosen by the user is loaded into a System.Drawing.Bitmap. It goes through BitmapConverter.ConvertBitmap with a value named Dithering. If the path contains "dangerous goods", it goes through ConvertBitmap a second time with Copy. The object's rotation is then set to RotationAngle.Rotate0. The other forms call the same converter and the same rotation type, but each uses its own names. The converter and rotation types have been narrowed to one vocabulary, so every stale name breaks the build.

I map each name by its intent. The first pass is clearly an error-diffusion dither, so it becomes FloydSteinberg. That is also the value other callers now use where they had FSDithering or StuckiDiffusion. The second pass for dangerous-goods images is a plain copy, and another caller documents None as the CopyToBpp conversion, so Copy becomes None. The zero-degree rotation becomes Rotate_0, which matches the 0/90/180/270 mapping elsewhere to Rotate_0 through Rotate_270. I keep these edits to renames only. Adding compatibility aliases in the enums would let these names drift apart again, so I am not doing that.

The riskiest point is whether the replacement dither gives the same output as whatever Dithering did before. The same question applies to None versus Copy on an image that is already converted. Pictograms are forced to an 85 by 85 square, so the pixel look matters. The comment above the dangerous-goods branch still says "Copy conversion". I should reword it so it does not name a value that no longer exists. The rest of each block stays as it is: naming, path, sizing and bit.Dispose().

The remaining renames across the other forms are part of the same job. These include FSDithering, Manual, RGB, BnW, TurnAngle0/180, Top/Right/Down/Left and deg0. Any file that still uses an old member will fail to compile, so a full build is the first check. A useful test would convert one sample image through FloydSteinberg and None and compare the bit depth and pixel data with known-good bitmaps. It should also check that an image placed through each path reports Rotate_0 and keeps its 85 by 85 size.